The dust-burst particle code in this class uses a local value named as if it were a delay, but it is actually what sets the size of each spawned particle. That misleads anyone reading or tuning the effect: it looks like a timing knob when it controls how large the specks are, with the darker layer drawn a quarter larger than the lighter one. As part of a wider readability cleanup of unclear names in particle and game-state code, the name should say what the value really does. The visual effect must stay exactly the same.

In both burst loops, one running three times and one running five times before `alive` is set to false, I draw a random whole number from `Game1.RandomNumber.Next(8, 20)` and store it in a float called `pDelay`. I then make two `MakeParticle` calls from the same spot, `Center + speed * 16f`. One uses the brown `Color(106, 83, 41)` with the value times 1.25f. The other uses the tan `Color(213, 166, 82)` with the plain value. The value goes into the argument slot after the byte alpha, the fade amount and two zeros. From how the two layers relate, it works as a size, not a delay: a darker, larger speck sits behind a lighter, smaller one to fake an outline. Another particle call elsewhere passes a small random number, `Next(4, 8)`, in that same slot, which also reads like a size. I should still check the `MakeParticle` signature to be sure, but the name `pDelay` looks simply wrong.

The fix is a local rename to a name that says scale, used the same way in both loops, so the two blocks still read alike. I am not adding a named constant for the 8–20 range or the 1.25f factor. Those are tuning numbers local to this effect, and pulling them out would be a separate change. I am also not changing the call to use named arguments. That would mean relying on the parameter names in `MakeParticle`, and I have not confirmed them. Nothing here should alter behavior. The random draw, the multiplier, the colors, the velocities from `Next(4, 7)` and `Next(2, 8)`, and every other argument stay exactly as they are.

Because the variable is declared inside each loop body, renaming it cannot clash with anything else in the method. I only need to make sure all four uses are renamed, with none left behind, so the code still compiles. The same cleanup pass renames the alpha and fade locals in another particle call, and the entity, particle and HUD engine fields and the misspelled level-clear constant in `GameState_Playing`. Those are done separately and do not touch this file.

No new test logic is needed. Because behavior should not change, the check is that the project builds. A side-by-side look at the burst should show the same outlined specks at the same sizes. If there is any snapshot of particles made in a burst, it should show identical arguments before and after.